The blocking queue in SimpleUdpMediaClient.Collections can corrupt itself or deadlock under concurrent use. After a producer or consumer blocks waiting for space or data, it wakes and touches the shared queue without holding the lock. Its waiting flag also stays set. Producers and consumers should stay correct when they contend.

When the queue is full, the enqueue path sets WaitingForSpace, releases operationLock with Monitor.Exit and blocks on hasSpaceEvent. The dequeue path does the same with WaitingForData and hasDataEvent. Once the event fires, the thread calls elementQueue.Enqueue or Dequeue and signals the other event without owning operationLock. That means two threads can change the underlying queue at the same time. The waiting flag also never goes back to false, so later operations probably keep signalling or treating the queue as contended when no one is waiting. The surrounding code probably exits the lock again at the end of the block. If it does, that exit throws SynchronizationLockException because this thread no longer owns the lock.

The smallest fix is to take operationLock again right after the wait returns, then clear the flag before touching elementQueue. That puts the rest of the block back under the same ownership it assumes. Using Monitor.Wait/Pulse would also work, but it means redesigning around the existing AutoResetEvent-style handshake, so I'm keeping the events. I still need to check whether another thread could take the freed slot between the Set and this re-enter. If it can, the capacity check should probably be done again in a loop. A test should run many producers and consumers against a tiny capacity. It should check that every element arrives exactly once, that nothing throws, and that the flags are false once the queue is idle.